File > Print preview does not give a real preview of the open POU. Users want it to show exactly the pages that printing would produce, on the paper size (A3, A4, A5 or Letter) and in the orientation chosen in the printing options, so they can check the page breaks and layout before they print. Landscape must also look correct on Mono, where the preview does not turn the page by itself. Opening the preview more than once must show the full document each time, not an empty or shortened one.

Right now the print method builds its PrintDocument and may show a PrintDialog. It then attaches a single PrintPage lambda whose captured PrintDocSettings starts out null. On the first page that lambda sets up the layout through PrintDocSettings and CurrentPOU_PrintSettings. On every page it resets yPos to the top of the content and sets HasMorePages from CurrentPOU_PrintPage. It then prints and detaches the handler. All of that page logic lives inside the print method, so a preview has no way to reuse it.

I'll move the lambda into a PagesHandler method that returns a fresh handler each time it is called. Print keeps working as before. For the preview I'll add a method that builds a document and reads the paper index and orientation from CPDev.Printing.PaperSize and CPDev.Printing.Orientation. The catch is that a preview can run the document more than once, and the captured settings would then carry over from the previous run. The second run would begin where the first one ended. So the preview document should create a new handler in BeginPrint and have PrintPage call into it, which gives every run a clean layout. I won't just attach one handler for good, because that is exactly the bug. For landscape I'll swap the width and height of the paper instead of setting PageSettings.Landscape, because Mono's print preview ignores that flag. The paper table holds sizes in hundredths of an inch, with A4 as the default index.

The menu command that opens the preview with this document probably needs wiring elsewhere. The test should give Main enough lines to span several pages. It should print through a PreviewPrintController twice and check that each run has as many pages as the code-font line height on the measured content area requires.